The interactive console loop in the service console keeps each line typed by the operator in a local named `at`. The name says nothing about what the value holds, so anyone reading or extending the command dispatcher (list users, kick, msg, shutdown, restart, help) has to work out that it is the raw command text. Please give it a name that makes its purpose obvious. Every command must behave exactly as it does today. This is a readability cleanup only.

The loop reads a line with Console.ReadLine into `at`. It then checks it against each command with ToLower comparisons: equality for "list users", "shutdown", "restart" and "help", and StartsWith for "kick" and "msg". For kick and msg it also takes the remainder with Substring, guarded by a Length check of 5 or 4. The name `at` is unclear, and because it appears in every branch, a reader meets it at every step of the dispatcher. I'll rename it to `command`, which describes what the operator typed and reads naturally next to `username` and `message`, the values cut out of it.

This is a pure rename. I replace every use, including the Length and Substring expressions in the kick and msg branches, and change no condition, offset or message text. The rest of the loop also needs a check so no stray use of `at` is left behind. Otherwise the build breaks, or worse, something else with that name is picked up. Because it is a local, nothing outside this method can depend on it. I'm deliberately not reworking the repeated ToLower calls or the if/else chain here. That would mix a behavioural risk into what should be a reviewable cosmetic change.

A test, if there is one, should only confirm that the commands behave as before. That means "kick all" still reaches the all-clients path, "kick" with no name yields an empty username, and "msg hello" broadcasts "hello". The build compiling cleanly is the main check.